The routine that reads the seven device registers and fills the push-count, position, start-action and timing fields is hard to follow. Every register is read into one local named `registers1`. The name is plural and numbered, so it reads like an array or the first of several variables, but it holds the single register value read most recently. Other forms in the project have the same problem with names like `ins0`, `fw1` and `valuereg2`. Please give these locals names that say what they hold, so the byte-unpacking logic is easier to review. Nothing the user sees should change.

This method calls `UpdateItem` on the status item and then reads `m100Variables[0]` through `m100Variables[6]` in turn. Each read goes through `GetInt64` with `ValueTransformation.DisplayValue` into one `Int64` local. From that value it masks the low byte with `0x00FF` and shifts the high byte down from `0xFF00`. The results fill the text boxes: short and long push counts, actual position, manual control and position command, start action and rotation time, whole position time and switch short time, and move short time and wait time. The logic is fine. The trouble is the local's name, `registers1`. It suggests a collection or a numbered series, but it is one scalar that is assigned seven times, each time with a different register.

I could restructure instead. One option is a separate local per register. Another is a small helper that returns the low and high bytes. Both would read well, but they change the shape of the method and make review harder. This task is about naming only. So I keep the single reused local and give it a neutral name, `registervalue`, which fits every one of the seven reads. A more specific name, such as one tied to push counts, would be wrong for the later reads.

I have to check for collisions. The method already has a `double value` that holds the scaled tenths-of-a-second figures. That rules out `value` and anything easily confused with it, and `registervalue` stays clearly distinct. I still need to look at the earlier part of the method, before the register reads, to confirm nothing else there is named `registervalue`. `attributes1` has a similar numbered name, but I leave it alone for now. It is only used as the `out` target, and renaming it would widen the change without making the unpacking logic any clearer.

The same kind of rename belongs in the sibling forms so the project reads consistently. In the firmware check, `fw1` becomes `firmware`. It feeds the `fwlist.Contains` check and the combined decimal and hex text. In the address and baud-rate handlers, `valuereg2` becomes `newaddress` or `baudvalue`, depending on what is passed to `SetMaskValue`. In the analog-output readers, `ins0` becomes `rawvalue`, since it holds the `ValueTransformation.Raw` reading that is scaled by 10/4095. Each of these is a local rename within one method, so no signatures or callers change.

The edge cases to keep in mind are the ones where a rename could silently change which variable is meant. Every use must move together, including the reassignments before each new register read and the uses inside the `CbStartAction` if/else chain. If one use were missed, the build would fail rather than quietly pick up a stale value, because the old name would no longer exist. That gives me some protection. I will still search each method for any leftover old names, in code and in comments.

A test should pin down that the displayed text is identical before and after the rename. Useful checks: register 13 at 0x0305 gives 5 short pushes and 3 long pushes. Bit 0 of register 16 selects "Remote" or "User", and its high byte becomes the position command. 0x7B00 in the start-action register shows a rotation time of "12.3" under the current culture. The low two bits of the start-action register map 0, 1 and 2 to "None", "Up" and "Down". A clean build plus these fixed-value checks should be enough to confirm the change is behaviour-neutral.